When a unit control with EinheitenUmrechnen turned on has a fractional value, switching the unit gives the wrong result. For example, 0.5 m typed in and then switched to millimetres shows 0 instead of 500. Any fractional part of the value in the standard unit is lost the moment the unit changes. Users who pick a different display unit expect to see the same quantity, just expressed differently. Fractional values need to survive a unit change in both unit controls that share this behaviour.

Today SetzeUmrechnungsTag stores the value converted to the standard unit in Tag as an int, cast from the decimal that Convert returns. When the unit changes, the handler rebuilds a WertEinheit from (int)this.Tag in the standard unit and converts it to the newly chosen unit. So 0.5 m becomes 0 in Tag, and switching to millimetres yields 0 rather than 500. The conversion path itself is fine. The loss comes only from the int truncation of the stored quantity.

The fix is to keep Tag as a decimal throughout. Keeping the int and rounding instead would only move the error. Storing the value in a smaller unit would still cut off finer fractions. Convert already returns a decimal, so Tag takes that value as it is. The inequality check before writing Tag compares decimals, and the rebuild casts Tag back to decimal. The guard that only writes Tag when the value differs still holds, just with exact comparison. The other control class has the same int logic in its unit-change handler and its SetzeUmrechnungsTag, so it needs the identical change, or the two controls will behave differently. Anything else that writes an int into Tag would now break the unboxing cast. It is probably only these methods, but that still needs a look.

A test should pin the reported case. Use category Weg with EinheitenUmrechnen on, type "0,5" into the value box, select millimetres in the combo box, and expect Wert to equal exactly 500.